In the Sidewalk Fight callout, when the "fight already started" scenario comes up, the fight begins on a 4 to 8 second timer. If the player breaks the two apart before that timer fires, or the callout ends first, the timer still goes off later and the peds start fighting again on an already resolved scene. Once the fight is stopped or the callout is over, the fighters should stay calm.

In scenario type 2 the callout starts a GameFiber that waits rng.Next(4000, 8000) milliseconds. After the wait it checks only that pedA and pedB still exist, then tasks each to FightAgainst the other. Nothing in that check looks at the callout's state. A quick player who presses E and gets "~g~Fight stopped." sees the scene close, and then the delayed fiber revives the fight on leftover peds. The fix is to also require !resolved and calloutRunning after the wait, next to the existence checks. I'll update the comment to say this. I'm not cancelling the fiber, because the guard at the moment it wakes is simpler and covers both the resolved case and the ended case.

The test is the harder part, because the scenario is rolled at random on accept. I will retry up to 30 times. I skip runs where the peds start out in an animation task. I also skip runs where pressing E leads to "~r~Knife pulled!" or "~o~Suspect fled on foot!" instead of a stop. When a stop does happen, I wait for the callout to end, then sleep until about 8.5 seconds have passed since accept, which is past the latest timer. Then I assert that no on-foot non-player ped has a task starting with "fight". If no suitable run appears in 30 attempts, the test fails outright so it can't pass silently. It needs `using System` for DateTime and Math.